Plugin-defined objects such as a custom action's outputs can only be created when their plugin descriptor is at hand. Model API code that has only the parent, an optional key, a name and the implementation Guid cannot build them. Make that possible for outputs, as for the other custom objects.

Today CustomActionOutput has constructors that start from an AbstractObject parent and a CustomObjectDescriptor, and they take the Guid from the descriptor. Callers that hold only the Guid have no way in. The sibling types CustomAction, CustomActionInput, CustomEntity and CustomClient are getting internal constructors that take a typed IParent, an ObjectKey that may be null, a name and the Guid. I want the output to follow the same pattern. It passes parent.AsAbstractObject, key and name to the base and sets _customProperties and _metadata to empty sequences. Then, under EnterWriteLock, it assigns CustomObjectImplKey and calls OnAfterInit, with ExitWriteLock in a finally block. I am copying the input's version and not routing through the descriptor overload, because no descriptor exists here.

The InnerGetIcon override also has to return ServiceStudio.Model.Icon and not Interfaces.Icon so that it matches the base signature. A test should build an output with a null key and check that it gets a new key, the given name and CustomObjectImplKey, with empty properties and metadata.